When the roof drawing is generated, the truss does not come out correctly. The roof block reuses the truss block's name, so the truss ends up replaced or inserted into itself. A stray rectangle also appears on the right-hand slope. The truss should show once, and that rectangle should not be drawn.

Right now the code creates the roof container with `VD1.ActiveDocument.Blocks.Add(blk_copertura.Name, p)`. At that point `blk_copertura` still refers to the truss block, so the new block gets the same name. When `mcop.capriata_esiste == 1`, `InsertBlock` is then called with `blk_copertura.Name`, which now names the container itself. The result is probably either an overwritten truss definition or a block that references itself. My plan is to save the truss name in a local variable first. Then I create the container under a distinct name, the truss name plus a suffix, and insert the truss using the saved name. Reusing `blk_copertura` for both objects is the trap, so keeping the name separately is the smallest fix.

In the branch that sets `v0 = mcop.Lfalda_dx` and `v = mcop.alfadx`, the `AddRect(p4, -v0, v2)` call draws the unwanted rectangle, so I drop it. Some things still need a look. Anything later that relies on `blk_copertura.Name` will now get the suffixed name. If a block with the suffixed name already exists from an earlier generation, it is unclear how `Blocks.Add` behaves. A test should check three things: the truss definition is still intact, the roof block holds one insert of it, and no rectangle appears on the right slope.